Reports and the data view give wrong results in several everyday cases. After viewing one device's data, another device's grid can show the first device's columns. A value read in only one poll spreads into later report rows. Monthly archives around New Year pick the wrong month. With the "since previous month" option, subnodes read the wrong month. Blank report rows can make report building fail. Without monthly readings, TimeWork comes out as nonsense instead of 0. The user-data subfolder is walked with the parent's child count. All of these should produce correct, stable output.

The most visible problem is the parameter list. Both the data-view path around CurShowNode and the report path around pNode call GetItemStruct, which probably appends to MParam without resetting it. Fields left over from the previously selected device, for example a monthly archive of Эльф №3, then stay in the list when I select the current data of КАРАТ-307 №1. The grid gets foreign columns, and the report gets foreign fields too. The simplest fix is to clear MParam right before each GetItemStruct call. I prefer that to changing GetItemStruct itself, because other callers may rely on how it fills the list. A test should select the Эльф node, request data, then select the КАРАТ node and check that column 4 of DGVDataBranch is "P1".

Filling TReport has two defects. First, blank rows built by CreateBlank carry only PDate, so casting PDateEnd from DBNull throws. For such a row I take CDTStart as its end, so it covers only its start. Second, after a matching row is found and values are written into TReport.Rows[m], the loop over m keeps going. A reading can then land in later rows as well. A break after the write stops that. The test adds Q only at the first poll. It should find 7 in row 0 and DBNull in row 1.

The monthly archive search compares only DT.Month with DTSeek.Month. December of last year counts as later than January, and the same month of another year counts as a match. I compare year and month together, both for the exact match and for the "earlier" branch that bS = 1 accepts. The doc comment needs the same correction.

In the monthly function, DTBeg may be moved a month back for archive type 5 with RBMonthC, so that the previous reading can be subtracted. But subnodes with kj > 0 get GetItemDataMonth(DevNode, DTBeg) with that shifted date, so they read the wrong month. I save the report month in a separate variable before any shift and pass that one instead. Moving the shift later would be riskier, because the subtraction logic depends on it.

TimeWork is computed as DTEndDevice minus DTBegDevice, in whole days times 24. When no monthly reading is found, these two dates are probably not both set, and the result is negative or meaningless. I write 0 when DTBegDevice is later than DTEndDevice. When the dates are equal, the old formula already gives 0. The existing title test should check that TimeWork is 0 where there are no monthly readings.

Last, when pNode has a "Пользовательские данные" child, the code switches pNode to that child but keeps j, the count taken from the parent. The loop can then run past the end or skip children. I update j from the new node's Nodes.Count right after the switch. No test above covers this case directly, so it is worth checking by hand on a device with a user-data folder.